The notice download window breaks when downloads run. The download manager raises its progress, completion, stop, reply-failure and unzip events on its worker thread. The window's handlers for those events write straight to the list view and the status bar. This is a cross-thread call on WinForms controls. It is undefined behaviour, and it throws whenever cross-thread checking is on. The window should instead update its rows, progress text and status correctly while downloads are in flight, from whatever thread raises the events. The receive test should pass with illegal cross-thread checks turned on.

Today dm_DownloadBytes, dm_DownloadComplete, dm_DownloadStop, dm_ReplyFailure and dm_UnZipEvent each cast the sender to Utility.DownloadManager and then touch controls: the list row for the notice and tsslStatus.Text. They do this on whatever thread raises the event, and that is probably the download worker. ChangeNoticeViewStatus also updates the row for a Notice, and it is likely reached from those handlers or from other background paths. Nothing in these methods moves the work onto the UI thread.

My fix is the usual WinForms guard at the top of each handler. If InvokeRequired is true, the handler re-invokes itself on the form with the same arguments and returns. For the EventHandler methods I use an EventHandler delegate. For the unzip handler I use Utility.DownloadManager.UnZipEventHandler, and for ChangeNoticeViewStatus I use Action<Notice>. I pick Invoke over BeginInvoke so the worker waits for the update. The handlers read dm_file.Progress, Tag and ErrCode straight away, and dm_DownloadStop disposes the manager, so running them later would risk reading state that has already moved on. I put the guard inside the existing try blocks where they exist, so a failure in Invoke is handled the same way as before. Marshalling in every handler is better than making the download manager marshal, because only the form knows which thread owns its controls.

On edge cases: if the form closes while a worker is still raising events, Invoke on a disposed handle could throw. For the handlers with a try, that lands in the existing catch. The unzip handler has no try, and that case probably still needs a look. A synchronous Invoke can also deadlock if the UI thread ever blocks waiting on the worker. It would be worth checking that nothing stops or joins downloads while holding the UI thread.

The receive test should set Control.CheckForIllegalCrossThreadCalls to true around Receive, and reset it in a finally block. It should then assert that the single list row shows the completed download with its fields ("下载完成", title, number, type, "100.0", "N1.zip"). That shows progress and completion reached the list without a cross-thread exception.